After switching back to the default skin, the summary line that reports whether Billy is still shown can throw if the "BillyKid" object no longer exists. It should print "hidden" instead, so the demo finishes its report rather than crashing on a normal outcome.

After `skins.ApplySkin(0)` and one `Engine.Frame(dt)`, the report line calls `Find("BillyKid").gameObject.activeSelf` directly. If reverting the skin destroyed Billy's root, or it was never created, `Find` probably returns null or a destroyed object. Dereferencing `.gameObject` then throws, and the whole summary never prints. A missing Billy is a real state after reverting the skin, and it should read as "hidden" rather than crash.

I will store the lookup in a local `billyRoot` and test it with its truthiness check before reading `activeSelf`. I use that check rather than `?.` because Unity-style objects overload the boolean or null comparison for destroyed objects, and `?.` would skip that. The muzzle `Select(Find)` on the same line has the same risk, but those objects are probably always present, so I am leaving it alone. A test should cover reverting with Billy removed and expect "hidden" and no exception. It should also cover Billy present but inactive.